The page code is cluttered with redundant constructs, such as a string cast on a value that is already typed as string. These make the code harder to read and review. The skin-loading logic should read cleanly and behave exactly as it does now.

When the page sets its skin, it builds a SettingsService, gets the embedded RadGrid skin names from SkinRegistrar, and reads the DesignSkin setting with GetSetting<string>. The DesignSkin default comes from Foundation.Data.SettingStructure. The result is then cast to string again. Because the generic call already returns a string, that cast does nothing, so I am dropping it. Nothing else moves. If the value is not among the registered skins, the method still falls back to "Default".

The same skin block is in the master-page-like file, and the same cleanup belongs there. That file also casts the result of Items.First back to RadMenuItem, which I can remove as well. This is pure tidy-up, so behaviour should stay the same. A quick check is that an unknown skin setting still falls back to "Default" and a valid skin is still applied. The build should also compile without the casts.